The interface used throughout the layout code for side-indexed values (margins, paddings, borders, axis lengths) has a name that says only that it can be indexed and cloned. It does not tell a reader that it holds one value per side of a box and that those values can change. Because this type appears in public signatures such as ContentMargins, SpacingBox and the anchor-offset and axis-layout overrides, the misleading name spreads to everyone who reads or extends the layout API. The interface should get a name that describes what it is, with no change in behaviour.

Today every padding and border resolver in this preset class returns IIndexedCloneable of Padding or Border. That covers GetPadding, GetImagePadding, GetCellPadding, GetFramePadding, GetInnerPadding, GetBorder, GetImageBorders, GetPictureBorders, GetFrameBorders, GetGroupBorders, GetBorderOverride, GetPaddingFromStyle, GetSingleSidePadding, GetStyleBorders, GetRuleBorder and GetCellBorders. The caller near the top of the section stores the four results in locals of the same type, next to a SideMap of Margin. What these methods actually hand back is a SideMap built from four sides, one of the shared SingleValue instances ContentMargins.EmptyPaddings and ContentMargins.EmptyInsets, or null. That is a set of per-side values, and the interface name says nothing about it.

I am renaming the interface to IMutableSideValues. The simplest clean way to do that is a plain rename at every use site. The code offers two lighter options. I could derive the new interface from the old one, or add a using alias. Either would leave two names for one concept, and an alias only applies within a single file. Since ContentMargins implements the interface explicitly through Clone(bool deep), a derived interface would also make it unclear which Clone a caller reaches. A straight rename avoids all of that, though it touches many files.

In this file the change is purely about types. Every method keeps its body, its conditions and its return values. Image padding is still 2.5 on the start and end sides. Spacer cells still get no padding. GetInnerPadding and GetBorderOverride still return null outside a synthetic row group. The comment on the plain ContentMargins path says the empty check is done by reference. That still holds, because EmptyPaddings and EmptyInsets remain the same static readonly SingleValue instances; only their declared type changes. Null returns are unaffected as well, since the interface type stays a reference type.

Outside this file, several places must change in step. ContentMargins itself needs its implemented interface, its marginValues field, its constructor parameter, its MarginItems property, the two static empties and the explicit Clone implementation updated. SpacingBox needs its fields, both constructors and the Paddings property updated. The FO layout builder's locals for column and group borders and list padding need the new type, as do the CreateAxisLayout and GetAnchorOffsets overrides and ApplyScaling. The container layout's padding and border locals need it too. SideMap, SingleValue and the borders and paddings Resolve methods probably declare or return the interface as well, and I still need to check each of them. Any remaining explicit implementations of the old Clone member must switch over, or the build will report the interface as unimplemented.

The edge I watch most is explicit interface implementation. Implicit members will rebind on their own, but any explicit implementation qualified with the old name will fail until I rename it. There may also be doc comments, region labels or reflection lookups that spell out the old name as text. Those will not fail the build, so I need to search for them separately.

A build that compiles cleanly is the main check. Beyond that, a test should confirm that behaviour is unchanged. A block with no padding and no border, and not Fixed, should still get a plain ContentMargins, which proves the reference comparison against the shared empties still works. An image block should still carry 2.5 padding on the start and end sides. GetInnerPadding and GetBorderOverride should still return null for an element whose parent is not a sourceless Row.